The loading screen script and its neighbours are full of cryptic local and field names: cur_back, cur_dude, AO, a, b, pl, t, ss, bdc, ShootingMan, hitedRigidBody. Reading them means decoding what each one holds, and that slows down anyone who touches the code. The wanted outcome is descriptive, conventionally cased names throughout, plus the removal of redundant forms such as calling .transform on something that is already a Transform. Behaviour must stay exactly the same: the same scene loads and the same background and character animation plays.

Right now the loader keeps the chosen background and character in two private Transforms named cur_back and cur_dude. UpdateData hides the previous pair if there is one, picks a random entry from backgrounds and from dudes, resets the background's scale and rotation, puts the character back at x = -265, and shows both. The loading branch of the per-frame code slides the character right, shrinks the background toward 0.8 scale, and rotates it by backR. Timer waits, then declares an AsyncOperation named AO on one line and assigns it on the next before polling isDone. None of that is wrong. The names are just hard to read, and the snake_case fields clash with the camelCase used elsewhere, for example slideSpeed and audioSource.

I am going to do a straight rename: cur_back becomes currentBackground, cur_dude becomes currentDude, and AO becomes loading, declared and assigned in one statement. The fields are private, so nothing outside the class can refer to them, and the rename stays inside this class. I am leaving IsLoading and the public inspector fields alone on purpose. Renaming a serialized public field would probably drop values that are assigned in scenes, and other scripts may reference it, so that needs a separate look. The comment in UpdateData names both fields, so I am updating its text to keep it accurate.

cur_dude is already a Transform, so cur_dude.transform.localPosition just returns the same object. I can write currentDude.localPosition directly without changing behaviour. The same redundancy appears elsewhere as transform.parent.transform, in Look's rotation code and in ManAI's car-collision check, and I am removing it there too.

The other files get the same treatment. In Look, each single-letter Quaternion t becomes fromRot and the temporary touches array goes away. In ManAI, a becomes runStyle, walkStyle or stop depending on the spot, pl becomes byPlayer, and the raycast origin stops being called direction. Interactable's parameters become position. In Weapon, a and b become hit, man and body, and the fields become shotMan and hitRigidbody. The comments that name the old identifiers have to be kept in sync. One risk is a public method parameter name that something passes by name. StopAgentAnim might be wired to an animation event, but those bind by method name and argument, not parameter name, so renaming its argument is probably fine. Still, I should check for named-argument call sites.

There is no new behaviour to test, so the check is that everything compiles and nothing changes. A play-mode check of the loader should confirm that UpdateData still shows exactly one background and one character, that the character starts at x = -265, and that the next scene still loads after the delay. The empty-array case still throws on the index, as the existing comment says. That stays the same, and this rename does not address it.